Subtitle timestamps in the saved SRT are offset by however long the speech model takes to load. The clock currently starts when captioning is requested, not when the microphone is actually listening, so every cue is shifted late. Cue times should count from the moment listening begins, so the subtitles line up with the recording.

Right now SermonCaptions.Start records startedAt from the supplied clock right after it clears Pending, Translation and Lagging. That is before the listener's Start runs, and that call may spend seconds loading the speech model. Cues are then measured against startedAt, so a phrase heard one second into real listening comes out several seconds late in Srt(). The fix is to take startedAt only once the listener has started successfully, at the point where Phase becomes Listening. An early-return path sits right before that point, and it probably has no use for startedAt. OpenTranscript still gets its own now() before the model loads, which is fine because it only names or stamps the transcript.

To test this, the fake Microphone needs a hook that runs inside Start, so it can advance the clock the way a slow model load would. With the load finishing at 5 s and a one-second phrase heard at 8 s, the first cue should span 00:00:01,000 to 00:00:03,000. If the clock were measured from the request instead, the cue would start at about 6 s.